The right-click menu on a channel holds the device type as an int, but the database helpers for the current test ID, the step list, the step channel info and the test note channel info expect it as a byte. Callers from the menu should be able to fetch this information for a channel directly, without casting at every call site.

The database helper class already has GetCurrTestID, GetStepInfo, GetStepChlInfo and GetTestNoteChlInfo. Each takes the device type as a byte, then the device ID, unit ID, channel ID, and, where relevant, an optional test ID and modify index. The right menu code carries the device type as an int, so every call from there would need an explicit cast. I plan to add int-typed overloads next to the existing ones that cast to byte and forward. This keeps the query logic in one place. The other option, widening the existing signatures, would touch every byte-based caller, and those callers probably rely on the current types.

The optional defaults (nTestID = 0, nModifyIndex = -1) must match the byte versions so behaviour is identical. I need to check overload resolution. When a caller passes a byte, C# should still pick the byte overload, since that is the exact match. When a caller passes an int literal, it now picks the int overload, and the result is the same after the cast. Values above 255 would wrap on the cast, but device types are assumed to fit in a byte. A test should call both forms with the same arguments and confirm they return the same test ID and step data.